TCP Modbus controllers that are offline when the server starts lose their setup. Their loops are cleared to "none", and the TCP port saved for them is not used when connecting, so the next save writes the controller back without its loops. Also, when the user closes the program and agrees to save, only the AFS and MOD configuration files are written, so MODBUSAB and TCP Modbus changes are lost. An unreachable controller should keep its saved loops and port. Saving on close should write every configuration file that the Save button writes.

When a device with Protocol "TCPMOD" loads, the code builds a clsTCPModbusSkt from the name, ID and Port alone. It then waits, and before it checks Connected it sets every Item from 0 to LpMax to "none". When the socket is connected, it stores TCPSkt.TCPPort in Option1 and rebuilds the items from Controller.Loops. When the socket is not connected, it only marks the device "InActive", and the items stay as "none". So a controller that is down at startup comes through Save with no loops at all. Its saved TCP port is also never given to the socket, even though Option1 is where the connected path stores it.

I will move the reset of the items into the connected branch, directly before the loop over Controller.Loops. The items are then cleared only when there is live data to replace them, and an inactive device keeps what it read from its file. I will also pass Option1 to the constructor as a port. When Option1 is empty, I fall back to a default port taken from the TCPModbus server class. A device saved before this field was set therefore still connects on the usual port. The constructor needs a fourth parameter to accept this, in the TCPModbus code. CInt on an Option1 that is not a number would throw here, so I want to check what values that field can hold for TCPMOD devices.

On the close path, the comment says plainly that only AFS and MOD are written, while cmdSave also writes the MODBUSAB and TCP files. Writing fewer files on close than on Save is a trap. I will add WriteXMLFile calls for BIOFLOPROABFILE with "MODBUSAB" and TCPMODFILE with "TCPMOD", and drop the comment, which would no longer be true. The order and keys should match what cmdSave uses, which I still need to confirm. While I am in that area, the System.MsgBoxResult in cmdRmvAll_Click becomes a plain MsgBoxResult, to match the rest of the file. This does not change behaviour.

A test should load a TCPMOD device whose controller is unreachable. It should check that the device's items are unchanged, that the device is "InActive", and that saving writes those loops back out. A second case should set Option1 and confirm the socket receives that port. An empty Option1 should give the default port. Finally, closing with the Yes answer should produce all four configuration files.